The Drive constructor builds the path to stubs/drive.py twice: once while searching parent directories and again when starting python3. The duplication is easy to let drift out of sync. The script path found by the search should be the one used to launch the process.

Right now the constructor starts at AppDomain.CurrentDomain.BaseDirectory and moves up through Directory.GetParent until File.Exists reports that stubs/drive.py is present. Then, when it builds the ProcessStartInfo arguments, it calls Path.Combine(strDir, "stubs", "drive.py") again. Both expressions give the same result today, but the rule for finding the script is written in two places. If one copy changes, for example a renamed stub or a different folder, the loop could find one file while python3 runs another.

I plan to declare a local strScript and assign it inside the while condition, so the loop leaves it holding the exact path that passed File.Exists. The format string then uses that variable. Assigning inside the condition avoids a separate recomputation after the loop. The search behavior, the quoted arguments, the redirected stdout and the initial ReadLine all stay the same. A test only needs to confirm that the stub is still found and started from a nested base directory.